The level pack buy button in the shop shows a pack's title, price and description, but tapping it does nothing. Tapping it should buy the pack it currently shows, paid in gems or credits depending on how the catalog prices that pack. The purchase should follow the shop's usual popup flow, so players can actually unlock new level packs.

Right now BuyLevelPackButton.UpdateButton only fills in the text from the LevelPack it is given and scales the button up. It doesn't keep that pack anywhere, so a tap handler would have no idea which pack to buy. I'll store the pack in a private field whenever UpdateButton runs, and add a Purchase method that the button's tap can call. I still need to check that the button's onClick is wired to it. The currency comes from the store catalog, not a fixed value: I look up the pack's pf_item_id in VirtualCurrencyStore.vcs.Catalog and use gems if its VirtualCurrencyPrices has "GE", otherwise credits. The amount passed is lp.price.

I won't reimplement the purchase steps in the button. A shared Popup.Purchase handles being logged out (it connects first), not having enough of the currency, and listening for the purchase answer, and it reports the result through a callback. The button passes Popup.p.ShowMessageLevelPack for that. There are some edge cases. If Purchase is tapped before UpdateButton has run, or the item id isn't in the catalog, it will throw, so that case probably needs a look. Tests should pin down the currency choice and what gets passed to Popup.Purchase.